The user-portal access-and-permissions seeder fails when it runs. It builds parent Permission objects and then adds child permissions to their Children collection, but nothing initialises that collection, so the first add fails and seeding stops partway. The seeder should run to completion and store the parent permissions together with their intended children. Other seeders that build permission trees the same way need the same fix.

In UserPortalAccessesAndPermissionsDataSeeder, permissionPortalAccessesAndPermissions (parented to the first result of GetAll(1)) and permissionPortalPermissionAssign are created through the Permission constructor without setting Children, and then permissionPortalPermissionAssign.Children.Add is called repeatedly. It is probably the case that the constructor no longer sets up Children, which leaves it null and makes the first Add throw. Giving Permission a default for Children would fix every caller at once. I still need to check the entity before doing that, because it could change how the data layer treats a collection it has not loaded. The safer option is to set Children = new() in the initializer at each place that builds a tree. I do this for both parents here, even though only one of them gets children now. UserPortalGridEditDataSeeder has the same pattern and needs the same edit.

The ParentId = parent.Id assignment stays as it is, and parent can still be null if GetAll(1) returns nothing. A test should run this seeder against a context that contains the parent permission and assert that no exception is raised and that the assign permission is stored with its three children.